When several rows are deleted from LXO_LokXOpr in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the others. Those deletions are then lost to whatever relies on the deleted-records table. Every deleted ID that is not yet recorded should be recorded, without creating duplicates for IDs that already are.

The trigger guards its insert with IF NOT EXISTS over a join of URE_UsunieteRekordy with DELETED on the table name 'LXO_LokXOpr' and the ID. That check looks at the whole batch at once. If any single deleted LXO_ID is already present, the condition is false, so the INSERT ... SELECT FROM Deleted is skipped for every row, including IDs that have never been recorded. The IF applies only to the INSERT, so the KMR_KomunikacjaRekordy delete that follows still runs in every case, and I am leaving that part as it is.

The fix is to check each row on its own. I'll add a correlated WHERE NOT EXISTS on the SELECT from Deleted, matched on URE_TabelaNazwa = 'LXO_LokXOpr' and URE_TabelaID = LXO_ID, so the insert writes exactly the missing IDs. I'll keep an outer IF, but change it to IF EXISTS(SELECT 1 FROM DELETED). That keeps the existing statement structure and skips the insert when the delete touched no rows. The comment above the trigger text also has to be updated to describe the new behaviour.

A test should delete a batch in which one ID is already in URE_UsunieteRekordy. It should check that only the other IDs are added, that the existing ID is not duplicated, and that the KMR cleanup still happens.